Starting the player straight into the Runner scene does not set up a level the way the Map and the Garage would. A direct start of Runner or Arcade should play the newest level, with the matching bicycle part as the reward. Scenes reached from the Garage must keep the level the Garage chose.

Right now the direct-start setup lives inside one scene's Build, probably the Arcade one, since it lays out Sky and Ground. When m_NowLevel is 0, that Build treats the start as direct. It calls ChekCloud with m_CurrentLevel and derives m_BicycleID from (m_CurrentLevel - 1) % 7. Every seventh level gets -1. The Runner build I am filling in would need the same logic. Copying it is brittle, and so is guessing "direct" from m_NowLevel inside Build. A scene's Build also runs when the Garage loads it, so the guess can misfire there.

The launcher is the one place that knows the start is direct, so I move the setup there. I guard it on the scene name being "Runner" or "Arcade" and run it after Engine.Load and before SceneManager.LoadScene, so the data is set before Build reads it. The m_NowLevel check then goes away. Tests should pin down two things. A direct start of either scene gets the computed m_BicycleID, including -1 on a seventh level. A race entered through the Garage keeps the level set there with ChekCloud, as the Runner tests do.